When a contact's vCard photo arrives, the app saves it as a PNG and shows it only in the IM control panel. The classic roster tree still shows no picture for that contact. The avatar should appear in the roster too. The Avatars folder path should also be built correctly whether or not the user folder ends with a separator.

Today, on a vCard result, the code builds avatarFolder by concatenating folderUser with "Avatars\\". It saves the photo under the sender's bare JID with a .png extension and passes that path to imControlPanel.SetAvatar. The roster control never hears about it, so rosterControl shows no picture. The string concatenation also assumes folderUser already ends with a backslash. Elsewhere the same folder is built with a leading "\\Avatars\\", so the two places are probably inconsistent about that. I'll use Path.Combine(folderUser, "Avatars") and add the directory separator, so the bare-JID file name can still be appended as before. Then I'll call rosterControl.SetAvatar with the same jid and path right after the panel call.

This needs the same path fix in the place that saves our own avatar. The test should store a photo in luigi's vCard and trigger a roster push so the app fetches it again. It should then assert that the file exists under Avatars and that the roster item for luigi shows the avatar. Whether the roster item exists at that moment still needs a look.